When a token is loaded from a saved screen design and its bound object is not the system error group, its saved condition and severity are lost. Both fall back to their defaults on load. Loading should keep the condition and severity the user saved, so reopened designs match what was stored.

In the loading constructor I read the object name from the binding with GetSourceNameFromBinding and assign it to SelectedObjectName. That setter calls base.SelectedObjectName and then, for any group other than the system error group, resets condition and severity to their defaults. SelectedCondition and SeverityValue have already been loaded by this point, so assigning the name wipes them. The setter's own comment says so.

I could add a flag to skip the reset during load, but the reset is correct when a user picks a new group interactively. Keeping it as is and restoring state locally in the constructor touches less. So I capture SelectedCondition and SeverityValue before setting the name and write them back afterwards. I restore the condition only when it is not null, so a null doesn't override whatever the setter chose. Severity I always restore. The setter comment needs updating to describe this.

A test should load a non-system-error group with a non-default condition and severity, and check that both survive loading.